In the Central de Ajuda list screens, a failure while loading or searching the list goes unnoticed: the error is silently discarded. The user then sees an empty or partly filled list, and the item-count message may still describe the previous load. Load and search failures should be reported to the user, and the count should always match what the list actually holds.

Right now ListarTodos and the search method each wrap their work in a bare catch (Exception) that does nothing. SetQtdTotalItens runs only on the success path, at the end of the try. If the query throws after the list has been cleared or partly filled, the count text from the last good load stays up. Nothing tells the user anything went wrong. The finally block resets the busy state, and that part stays as it is. The search path also calls ListarTodos, and that call sits inside its own try.

I'll capture the exception in both catch blocks. Each will call SetQtdTotalItens so the count reflects whatever is left in the list, then raise ToastMessage.DangerAlert with ex.Message. That needs the CustomComponents using. I prefer this to rethrowing, because these methods run from commands and a rethrow would probably end up unobserved. I'll also update the summary comment so it says the error is shown instead of swallowed.

The sibling view models share the empty catch, and each also gets the alert, though not all get the count fix. A test should make the service throw partway through a load. It should then check that the count matches the items in the list, that one alert shows the exception message, and that IsBusy ends up false.